The N64 map-value handling in the map converter uses local variable names that are hard to follow or actively misleading. The sorted key list is called "kys". In the reverse-mapping builder the result dictionary is called "temp" and the arrays of N64 cells are called "corst". The warning path calls the duplicated PC values "missing", even though they are values that several N64 keys map to. Rename these locals so the code reads the way it actually behaves. Behaviour, the saved file format and the warning text shown to the user must stay the same.

Two places in this class build views of m_N64MapValues. The save routine copies the dictionary's keys into a list, sorts it, and writes each key and its value in ascending order so LoadScan reads the same mapping back. GetReverseMapping walks the dictionary and builds a map from each PC value to an array of the N64 cells that point at it. It grows the array by one element each time it sees another key for a value already in the map. It also collects every PC value that appears more than once, and if showErrors is set it reports them in a warning message box. The logic is fine, but the names hide it. "temp" is actually the return value. "corst" and "newCorst" give no hint that they hold N64 keys. "missing" and "missingVal" suggest absent entries, when they really list doubled ones. Someone reading the warning code could easily think it reports unmapped values.

The problem is naming only, so I will rename and leave the rest alone. The code suggests other cleanups, such as swapping the array-grow-by-copy for a List per value, or using a HashSet for doubleVal instead of a List searched with Contains. Those would change allocation patterns and possibly ordering, and they belong in a separate change if anyone wants them. I will rename kys to keys, temp to reverseMapping, corst and newCorst to n64Keys and newN64Keys, and missing and missingVal to doubled and doubledVal. The loop variable k and the types stay as they are.

I need to be careful that every use of each renamed local is updated consistently. That includes the Array.Copy arguments, the index written as n64Keys.Length, the reassignment into the dictionary, and the final return. The message text, "Error in mapping: multiple values for:\n" followed by the joined values, must stay exactly the same, and so must the MessageBoxIcon.Warning. All the names involved are method locals, so nothing outside these methods should be affected. A quick search for the old names elsewhere in the file is still worth doing.

No new test is strictly needed, but existing coverage, or a quick check, should pin down two things. First, saving a mapping and reloading it through LoadScan should produce the same ascending key order and the same values. Second, GetReverseMapping on a mapping where two N64 keys share a PC value should return a two-element array for that value, and with showErrors on it should raise one warning listing that value.